The stock chart library has to build with an older C# language level, but EventDataItem relies on auto-property initializers to default its figures to NaN. The code should compile there while every new item still starts with NaN figures.

EventDataItem defaults Value, ToValue, PercentValue and ToPercentValue to double.NaN through auto-property initializers. Older C# language levels do not support that syntax. NaN is the meaningful "no figure" marker here. A plain double defaulting to 0 would read as a real value, so the defaults must survive the rewrite. Date and ToDate are nullable and Symbol is a string, so their natural defaults need nothing.

I'll add a public parameterless constructor that assigns NaN to the four figures and leave the properties as plain auto-properties. Explicit backing fields would also work, but they are more verbose and change nothing for callers. Object initializers run after the constructor, so values set that way still override the NaN. The same construct probably appears elsewhere and needs a look. ValueAxis, for one, moves its Graphs, CalculatedMaximum and GridValues defaults into a constructor, and turns the getter-only GridValues into one with a private setter. A test should pin down that a freshly built EventDataItem reports NaN for all four figures.